The app's chat client has no configurable way to find the messaging service, while the RPC server address and the data folder can already be set from the environment. Make the chat service address settable through the SOLVOVIA_CHAT_URL environment variable, in tcp://host:port form, with a sensible local default. Tests and local setups can then point the chat at a messaging service of their own.

PlatformSettings reads SOLVOVIA_SERVER_URL and SOLVOVIA_DATA_DIR and falls back to DEFAULT_SERVER_URL and a .solvovia folder under the user profile. The chat address needs the same handling: when SOLVOVIA_CHAT_URL is unset or whitespace, it falls back to a default on the loopback at port 5081, next to the server's 5080. I won't make it a readonly field filled at start-up like serverUrl. Instead it becomes a static method that reads the variable each time a chat client is made. The chat tests set SOLVOVIA_CHAT_URL inside their own process only after the messaging service is running on a free port. A value captured when the platform first started would probably be stale by then, or empty. I'll also bring the class summary up to date so it names the third variable.

The chat client's construction still needs a look so that it calls the new method rather than building its own address. A test should check two things: an empty or whitespace variable gives the default, and a set value reaches the client. The chat tests partly cover that by connecting through the per-process messaging URL.